In the knockdown severity calculation, the local variable names don't match what they hold. `baseHandicapSeverity` and `addLevelBar` read like leftovers from some other mechanic. The names should describe the base and random parts of the added knockdown severity, so the code is easier to follow and maintain. Behaviour should not change.

Right now the code adds a base of melee × 0.01 to a random extra drawn with Rand.Range(0, melee × 0.02), and stores the sum in newKnockdown. The comment above it already says this plainly: 1% per level plus a random 0 to 2% per level. The two locals are what's off. "baseHandicapSeverity" mentions a handicap that has nothing to do with this hediff, and "addLevelBar" doesn't say what it is. I'll rename them to baseSeverity and extraSeverity so they match the comment and the sum that uses them.

This is only a rename. The arithmetic, the Rand.Range bounds and the stacking logic that follows with the existing Mineuchi_Knockdown hediff all stay as they are. Both variables are locals used only in that one expression, so nothing outside it needs updating. No new test is needed beyond checking that it still builds and knockdown severity behaves as before.